The Outlook sample's tests are named D1_ to D9_, and the class summary calls them "Jobs D1 to D9". The NavigationPane sample tests and the installer tests carry the same kind of prefixes: C1–C3, A1, A2 and B1. These job codes refer to a plan that nobody reading the tests has in front of them. They add noise to test runner output and make the names harder to read. The tests should be named only by the behaviour they check, and the summaries should describe what is covered without the job labels.

Each test in OutlookSampleTests carries a prefix such as D1_ or D9_ in front of a descriptive name. Examples are D1_StartsMaximizedWithMailAndInbox and D6_ToDoBarCollapsesToTheLeftClosesAndOpensItsPopup. The XML summary on the class opens with "Jobs D1 to D9 and the rules they rest on". The descriptive part of each name already says what the test checks, so the prefix adds nothing for a reader. It only points at a numbering scheme that lives outside the code. If that scheme changes, or a test is added between two numbers, the prefixes become misleading.

In this file I strip the letter-number prefix from all nine [Fact] methods and keep the descriptive remainder unchanged. The summary becomes "The Outlook sample and the rules it rests on", and the rest of that sentence stays: the form as built, shown, with its controls found by name and driven as clicks drive them. The test bodies stay as they are. This is purely a naming change.

I considered renumbering or moving the codes into a trait attribute, which would keep the codes filterable. Nothing suggests anyone filters by them, though, and a trait would keep alive a vocabulary that has no meaning in the codebase. Plain descriptive names are the simplest fix. xUnit discovers tests by the [Fact] attribute, not by name, so renaming methods does not affect discovery. The methods are probably not called by name anywhere else, because test methods rarely are. A quick search for the old names, for example in a CI filter or a script, is still worth doing.

The same scheme shows up in the sibling test classes, so I change them together. NavigationPaneSampleTests drops C1_ to C3_, and its summary drops "Jobs C1 to C3:". The installer tests drop A1_, A2_ and B1_, and their summary no longer opens with "Jobs A1, A2 and B1:". The rest of that summary, about XDG_DATA_HOME and MONO_REGISTRY_PATH, stays. NavigationPaneLibraryTests has no prefixed methods, but its summary talks about "the rules the samples' jobs rest on". Once the jobs are gone that phrase is dangling, so it becomes "the rules the samples rest on".

One detail to check: with the prefixes removed, no two methods in the same class should end up with the same name. Here the descriptive remainders are already distinct, so there are no collisions. I also keep the summaries' wording about what each class covers, so the documentation still explains scope, just without the labels.

No new tests are needed. The check is that the suite still builds and that the runner lists the same number of facts per class under the new names. Each class should keep the counts it had before: nine for the Outlook sample, three for the NavigationPane sample, three for the installers.